The community member list no longer builds against the current avatar API: the call that sets which avatar parts show still passes the old named argument labels. The list should keep its current behaviour, and the comment beside it should name the parts correctly.

Right now `CommunityMemberView` builds a `FriendAvatarController` and calls `SetPartsVisibility` with a `PartsVisibility` built from the named arguments `needMask`, `needCrew`, `needBox` and `needPet`. The constructor's parameters have probably been renamed, since the same call in `CommunityMessageRequestStateView` needs the same fix. If so, those labels no longer bind. The values stay the same: true, true, `member.NeedsHelp`, false. The comment still says "box" and "pet", but what these slots mean is the needs-help mark and the community icon, so I reword it.

I could switch to the new parameter names. I pass the values by position instead, so these call sites do not depend on labels that may keep changing. The cost is that readers lose the names at the call, so the comment has to carry that meaning. The other signature changes, such as `CreateDroppingController` and `Interact`, are separate and are handled in their own files. A check should confirm that the needs-help mark appears only for members with `NeedsHelp` set, and that the community icon never appears in this list.